In the announcement backup code, the local variable that holds the path of the downloaded announcement recording is called `vm_filepath`. That name suggests a voicemail file, which misleads anyone reading the code. It should be renamed to match announcements, with no change in behaviour.

The announcement branch builds two paths for each item: `path_meta`, the JSON details file named "Ansage_" plus the cleaned item name plus "_meta.txt", and a second path for the WAV recording named "Ansage_" plus the item name. The second one is stored in `vm_filepath`. That name probably came over from similar voicemail backup code, but here it refers to an announcement ("Ansage"). Someone reading the download call could easily think a voicemail is being saved. The path itself is correct.

I will rename the variable to `ansage_filepath`. That follows the "Ansage_" prefix and sits well next to `path_meta`. The variable is local and used only in the call to `DownloadBinaryApiFile`, so that call is the only other place to update. Paths, URL and content types stay the same, so there is nothing new for a test to check. A build that compiles and the existing backup output staying identical are enough.